The database module uses a provider import and a name for the wrapped compiler error on CompilerError that no longer line up with the rest of the project. Callers in several files have moved to a clearer member name for the underlying error record and to the Jet-specific OleDb layer. This module still uses the old ones. It should build and record compiler errors the same way it does now: same columns, same values, same lookup of the error type.

Right now ModDatabase imports System.Data.OleDb and reads every compiler-error field through ce.g. That covers ErrorNumber and IsWarning for GetCompilerErrorTypeId, and Column, ErrorNumber, ErrorText, FileName, IsWarning and Line for the insert parameters. The cryptic `g` member is being given a descriptive name, cError, across the project. CompilerResults, CompilerErrorInfo, CompilerErrorFix, VBProjectFile, VBFile and the CS0201 fixer are already switching to it, and some of them previously used other names such as CompilerError or ErrorInfo. If this module keeps `g` it probably won't compile once the rename lands. Other files also import JetOleDb instead of System.Data.OleDb, and ProgramOptions types its reader as JetOleDb.OleDbDataReader. This module should match so its ExecStoredProcedure results line up with that type.

The change is purely mechanical. I swap the import and replace each `g` access with `cError`. The parameter names, the fileId default of 0 and the trimmed line_text stay exactly as they are. I shouldn't keep a `g` alias, because that leaves two names for one thing. Every other reference to `g` in the project still needs a search. A good check is that inserting a compiler error still stores the same column, line, number, text, file name and warning flag as before.